The visit-finishing page handles its finish-visit view badly across appear and disappear cycles. A fresh view is built on every appearance, and layout pushes it below the top bar even when no view exists, which can fail with a null reference. I want exactly one finish-visit view on the page whenever it is visible, sitting below the top bar and filling the layout, and none left behind once the page goes away.

Right now OnAppearing always builds a new ZiyaretiBitirView over the same _ziyaret, and the size-allocation code sets ziyaretibitir_view.Margin to the top bar's height without checking for null. The cleanup method nulls the field inside a try/catch but never takes the view out of anayapi. So during a layout pass after that cleanup, or before the first appearance, the Margin line probably throws. Also, if some other code adds each new view to anayapi, which I still need to check, old instances stay in the tree and pile up on each return to the page. If nothing adds it, the view never shows at all.

My plan is to have OnAppearing own both creating and attaching the view. It builds the view only when the field is null. If anayapi does not already hold it, it gives the view full proportional bounds with AbsoluteLayoutFlags.All and adds it. The cleanup method removes the view from anayapi before nulling the field. I prefer reusing the existing instance over rebuilding on every appearance, because it avoids churn and keeps any state the view holds. EkranGuncelle still refreshes it on each appearance. The Margin assignment gets a null guard, since size allocation can run when no view exists. I need to search the rest of the page for other Children.Add calls, so the view is not added twice. A test should cycle appear, disappear and appear again. It should check that anayapi holds exactly one ZiyaretiBitirView, that none remains after disappearing, and that a size change with no view does not throw.